Several comments in this file point at things a reader cannot follow. One names a specific sample workpiece ("266-3"). One refers to "the final block at 391", a line number that drifts whenever the file is edited. One ties a direction check to "file73". These should be reworded so they describe the behaviour itself and stay accurate as the code and test data change.

The code logic is fine. Three comments just carry references that only made sense to whoever wrote them. The multi-pass finish comment explains that finish passes 2..N continue from the previous finish pass's exit. It gives "266-3" as the example, but the rough3/finish3 multi-pass pattern already describes the case fully. The baseline-selection comment says the fallback that retries the rough points lives "at 391". That is wrong as soon as anything above it moves, so "below" is the honest pointer. The single danger-zone diagnostic says it must match "file73"'s exit direction, but what actually matters is the real exit direction the path will take.

I keep this to comment text only. No identifiers, conditions or control flow change, so behaviour is identical and no new test is needed. Existing tests for multi-pass finish continuation and no-core start selection should pass unchanged. Other files are getting similar cleanup, such as dropping dated banners and renaming the Cc offset helpers to Clipper. I only need to make sure my wording doesn't refer to anything that cleanup renames.